Changing a project's GUID fails when a property on the source project already exists on the target project. It should instead carry the source value over. Separately, a failure while updating archive server settings is silently swallowed and still reports success. It should be surfaced to the user and reported as failure.

In the GUID change, each key in m_SourceProject.Properties is copied onto m_TargetProject.Properties with Hashtable.Add. Add throws on a duplicate key, so any overlap aborts the whole operation. The existing comment admits this. Wanting the source to win, I'll use the indexer assignment, which inserts or overwrites. Removing target keys first is an option, but it does more than needed, since the indexer already covers both cases. A test should copy a source property whose key already exists on the target and confirm the target ends up holding the source value with no exception thrown.

The archive-server method wraps its work in an empty catch and then returns true, so callers never learn that anything went wrong. I'll catch Exception, wrap it in an MtsExceptionArg, pass it to the IApplicationInformer service's ExceptionMessage, and return false. Callers that currently ignore the return value probably need a look. A test should force an exception and check both the false return and that the informer is called.